When the claw drops into the pipe point while carrying several pipes, only some of them are placed. The rest stay attached to the claw with their triggers still enabled. Dropping the claw should move every carried pipe into the point and disable each one's tool trigger. The objective should advance once, not once per pipe.

In TaskPointCheck's "claw" branch, the loop counts up from index 0 to childCount and reparents each child to the point. Reparenting shrinks childCount and shifts the remaining children down, so every other pipe is skipped. The audio play, the handFul reset and the objective and finish-point handling also sit inside that loop body, so they run once per pipe moved rather than once per drop. I'll iterate from childCount - 1 down to 0, so removing the current child never disturbs the indices still to visit. I'll also close the loop right after the reparent, so the sound and objective logic run once. That side effect needs a guard, so I'll require childCount > 0 alongside activateDigTrigger. An empty claw then doesn't count as a drop.

The existing JobTests claw test only covers a single clawPipe. I'll attach two more toolTrigger objects under clawHead before the slide. Then I'll assert that all three end up parented to clawPoint at y = -1 with their triggers disabled. Objectives should drop by exactly one, from 2 to 1, which pins down the single-run side effects.